When a wildcard boost has turned the current piece into a wildcard, a piece-score boost afterwards should leave it a wildcard rather than alter it. This holds even when two score-boost commands arrive in the same frame, which must still run without any exception.

The existing boost test waits out the cooldown, then issues CreateBoostPieceScore twice in one frame. It checks only that no "[Exception]" reaches the output. It never covers the case where the current piece is a wildcard. A wildcard has no numeric score to raise, so the score boost should leave it untouched. The handler for the score command probably needs a guard that skips a current piece flagged isWildcardPiece. I prefer that to raising the wildcard's score, because a wildcard with a score makes no sense. The guard must hold for each command, since both are handled in the same frame.

In the test, I press "WildcardBoostButton.boostButton" after the cooldown wait and give it 0.6 seconds to take effect. Then I fire the two score commands and wait one second. The test keeps the existing no-exception check. It also asserts that contexts.game.currentPieceEntity.isWildcardPiece is still true.